The ConstantLabelAttribute calls in the chlorine sensor 06 measurement parameters of the ZENVATRO device model pass their arguments by the names resManager, uniqueResId, uniqueIdString, displayText and description. Other device model files call the same attribute with their own, different sets of names. The whole model should spell a constant label the same way: resourceSet, key, guid, defaultText and comment. Every label must keep its resource set, key, GUID and texts exactly as they are today. The point is that the model builds against one attribute signature and reads the same everywhere.

Each parameter in this class of chlorine measurement parameters (meas_chlor06_...) returns an attribute array, and a ConstantLabelAttribute closes each array. Today those calls name their arguments resManager, uniqueResId, uniqueIdString, displayText and description. In C#, named arguments bind to the constructor's parameter names. Once the attribute uses the agreed names resourceSet, key, guid, defaultText and comment, these seven calls stop binding and the class no longer compiles. The sibling files in the namespace each use yet another spelling, such as resourceName/ID/elementName/fallbackValue or resourceKey/label/referenceURI/englishLabel. So this is one of many files being brought onto a single vocabulary.

I could switch these calls to positional arguments, which would sidestep any future rename. I would rather keep named arguments. The last two parameters are both strings, and here they carry identical text, so a silent swap between them would never show up when compiled or read. The names are the only thing that says which value is the shown text and which is the comment. The other converted files keep named arguments with the same five names, so matching them keeps the model uniform. Adding overloads or a compatibility constructor with the old names would keep the inconsistency alive, which is the opposite of what is wanted.

The mapping I apply is mechanical. resManager becomes resourceSet, uniqueResId becomes key, uniqueIdString becomes guid, displayText becomes defaultText, and description becomes comment. The values stay exactly as they are: "DeviceModelResources", each per-parameter key, each GUID and each text. Examples are "Temperature.Status", "pH.PV", "pH.Unit", "Current.Status", "Temperature.PV", "Zero point" and "pH.Range.Begin_of_Range". The order also stays, because the old call order already matches the new parameter order.

In this class, only the label calls use named arguments. DependencyAttribute, DynamicEDDEnumeratedListAttribute and DynamicUnitAttribute (with "DeviceModelResources", "_unit", a GUID, "unit", "UNIT") are called positionally. They keep compiling whatever their parameters are named, so I leave them alone. For DynamicUnitAttribute, the positions line up with how the other files now name them (resourceSet, key, guid, defaultText, comment), so "unit" is the default text and "UNIT" the comment. That fits and needs no edit. I keep the file's mixed tab and space indentation untouched so the change stays a pure rename of argument names.

Beyond this file, the attribute's constructor itself probably needs to be the place where these five names are defined. Every other device model file calling ConstantLabelAttribute, DynamicUnitAttribute, DeviceReadableWritableAttribute (readAccess/writeAccess), ConstantU16DefaultAttribute (value) or DynamicEDDEnumeratedListAttribute (listProvider) by name has to follow. If these files come from a generator template, that template probably also needs a look, or the old names will return on the next generation.

A test should pin down three things. First, the whole model compiles. Second, for a sample of these chlorine parameters, the label attribute reports resource set "DeviceModelResources", the expected key and GUID, and the expected display text. Since defaultText and comment carry equal strings here, it is worth checking on a parameter where they differ elsewhere that defaultText is the value the UI shows. That guards the binding itself, not just this file's data.